In UICameraCenterOnChild's centering code, the local holding the UIPageGrid component is named tableGird. That is a misspelling, and it wrongly suggests a table. Rename it so the code says it is a page grid. Behaviour should stay exactly the same.

The centering routine fetches the UIPageGrid component with GetComponent and keeps it in a local called tableGird. From that local it reads pageMargin, row, col and arrangement, and uses them to work out the page count and the target position. The name is misspelled ("Gird"), and "table" points at a different grid type. That makes the paging logic harder to follow, especially beside the comments that talk about pages. I'll rename it to pageGrid, which matches its type. No other name in the code suggests itself.

The rename itself stays inside one method. The null check, the arithmetic and the Horizontal branch stay as they are, so there are no new edge cases. In the related centering code in UICenterOnPage, I'll also drop the worldPos variable, which only aliased targetPos. No new test is needed. It is enough to confirm the project compiles and that centering on a page behaves as before.